The rotation-and-translation lesson has no automated coverage. Nothing checks that a player can pick each of the seven pieces, move it onto its blank target with the arrow buttons, turn it upright and confirm it, and that doing this over two rounds finishes the level. The lesson is driven by held buttons rather than drags, so it is easy to break without anyone noticing. I want an end-to-end test that plays the lesson correctly, checks that progress reads 50 after the first round, and checks that the level ends successful at full percentage.

The other lesson tests in this class log in, open the lesson through the Session helper, run scripted input, then assert on GameController.Instance and Progress(). RotationAndTranslationManager moves a selected piece only while a direction or Clockwise button is held. Per the comment, changeClickGo steps slowly for the first 25 frames and faster after that. A click-and-drag script therefore cannot play it. I have to work out how long each button must be held for the piece to land where it should.

For each of the seven pieces I take the first child of Parent/AllSprite and read its position and z angle, normalised to ±180. I assume the target is the picture's centre, except that a piece turned past 90 degrees aims 2 units to the right, which is how the second large and small triangle are placed. The test then clicks the piece and holds Left or Right for the x offset, skipping it under 0.2. It holds Down for y and holds Clockwise for |z|−1 when the piece is turned over, except for piece "0". Last it clicks Sure.

A helper turns a distance into seconds at 60 fps. It uses the slow step for distances under 25 slow steps and adds fast steps after that. It subtracts 2 frames so the piece lands short rather than past the target, which I expect the lesson's snapping tolerance to absorb. That tolerance still needs checking against the manager, as do the step sizes 0.005/0.03 and 0.1/0.6. The test should confirm progress is "50" after round one, then success, a percentage of 1f, and no exceptions at the end.